When QuickBooks already holds the default parent expense account but it has been made inactive, pulling open payables down as bills goes wrong. The provider ignores the inactive account and tries to add a new one under the same name, which QuickBooks will probably refuse. The job should reuse the existing account, make it active again, and place the default bill expense account under it. This matters because users often deactivate accounts they don't recognise, and the bill sync should recover from that rather than fail or create a duplicate.

Today `DefaultParentAccountProvider` looks up accounts by `MelvivexDefaultAccountName` and takes `SingleOrDefault(f => f.IsActive)`. If nothing active matches, it calls `CreateDefaultParentDebitAccount` with the same name. The existing comment admits that an inactive match on its own leads to an add attempt under that name. QuickBooks probably rejects a second account with a name it already has, so a company that deactivated this parent can't get the default expense account created beneath it.

I'll keep the single lookup and split the results. An active match still wins. Otherwise, if there is exactly one inactive match, I send an `AccountMod` with its `ListId`, its `EditSequence`, and `IsActive` set to "true", and use the returned account as the result. Only when nothing matches do I fall back to creating the account. I prefer reactivating over creating under a different name, because the user's existing account and anything attached to it stay in place with no duplicate. `EditSequence` has to come from the queried record, or the modify will be refused. The result is still cached under the one fixed key, and the null check before caching still catches a failed modify, just as it catches a failed create.

Edge cases follow from `SingleOrDefault`. Two active accounts with the name still throw, as before. Two inactive ones now throw as well, which I'd rather surface than guess which to revive. If there is one active and one inactive, the active one is used and the inactive one is left alone. I'll update the class summary and the inline comment to describe the reactivation.

For the test, I'll turn the bills test into a theory on whether QuickBooks already has the parent account, inactive. The test relies on "Unclassified" being the provider's default name, which is probably the case. In the inactive case it seeds an inactive "Unclassified" expense account and keeps its id. It then asserts that "Melvivex Bill Check Payment Expense" has a `ParentRef.ListId` equal to that id, and that "Unclassified" is now active. The existing bill and expense-line assertions should pass unchanged in both cases.